The certificate lookup code is harder to read than it should be. A local collection of store certificates has the unclear name storeslls. The console messages for a missing certificate, whether looked up by name or by serial number, end with a pointless concatenation of an empty string. This is a cleanup pass done together with similar renames in the signing and event-sending code. The goal is clearer names and tidier message building. The console output and which certificates are found must stay exactly as they are.

Right now the method opens the current user's "MY" store, takes store.Certificates into a variable called storeslls, and filters it by time validity and then by the DigitalSignature key usage. After that it narrows the result further by subject distinguished name or by serial number. When one of those final finds comes back empty, it resets X509Cert and writes a Portuguese message to the console. That message concatenates Nome or NroSerie and then an empty string. The empty string does nothing, and the name storeslls says nothing about what the variable holds.

I'll rename the variable to storeCerts and update its single use in the FindByTimeValid call. I'll also drop the trailing empty string from the three messages: the one for the name lookup and the two for the serial-number lookup. Appending an empty string doesn't change the resulting text, so the console output stays byte-for-byte the same. I'm keeping this to renames and dead-expression removal and not restructuring the duplicated serial-number branches. That way the behavior is easy to confirm unchanged, and the pass stays consistent with the other files, where only identifiers are renamed and unused lookups and initial values are dropped.

A test should pin down three things. First, the messages for a name or serial with no match read exactly as before, ending right after the supplied value. Second, the filter chain still offers only certificates that are time-valid and carry the digital-signature key usage. Third, X509Cert is still reset whenever a lookup finds nothing.